This CPU character profile no longer matches the current character-building and skills APIs. The return factories, the lob factory, the baseline return factory and CpuPlayerSkills now use different parameter names. Breakout rules also can't be chained one after another off a single builder expression any more. As a result the profile fails to build, while the other profiles have already been brought up to date. Please update it so it builds against the current API. Every weight, probability, rule order and skill value must stay exactly as it is, and the doc comments must describe the skills by their current names.

Today BuildBreakouts registers every breakout in one long fluent chain. Each BreakoutWhen follows straight on from the previous rule's Use or Choose. The shot factories take arguments named pace, keepMarginFromCorner and alwaysHitHigh. GetSkills builds CpuPlayerSkills with named arguments such as servesForPower, completelyMissWhenBadlyOutOfPosition, agility, compensatorySpinThreshold, serveHopefulness, netServeVanishPoint and winnerLunge. Those names no longer exist on the constructors. The sibling profiles already show the current ones: topSpinPower, offensive, overshoot, and a skills set running from acceleration through intuition.

The chaining is the more structural problem. The sibling profiles now start every rule with a fresh builder.BreakoutWhen statement. So the object that Use or Choose returns probably no longer exposes BreakoutWhen, or chaining onto it would attach the rule in the wrong place. I'll end each rule with a semicolon and start the next from builder. I won't try to keep the chain through some helper. Separate statements match the rest of the codebase and make rule boundaries obvious. Order matters here because conditions overlap. UnderPressureX && ExtremeLeft has to be registered before plain ExtremeLeft, and the same goes for the right side. I'll keep the registration order exactly: High, NearNetLow, the two pressured-extreme rules, UnderPressureZ, ExtremeLeft, ExtremeRight, then Frustrated && !Net.

For the factories the change is purely a rename, and the values stay put. pace: Rating becomes topSpinPower: Rating on BaseLineCornerReturnFactory, DownTheLineReturnFactory and MirrorSwitchAndKillReturnPatternFactory. The NearNetLow baseline return keeps its 0.2 but now passes it as topSpinPower, and keepMarginFromCorner: true becomes offensive: true. The one-in-eight long lob, weight 1 against 7, now passes overshoot: true instead of alwaysHitHigh: true. The killer-returns doc comment says only pace follows Rating, so it should say top spin instead. Its note that side spin is 30 of 50, or 60 percent, still holds.

GetSkills needs the most care. I'm relabelling thirteen arguments, and a slip would silently change behaviour. I'm mapping them in their existing order. The Vector3 of Rating goes to acceleration. Rating goes to accuracy, aggression and continuation. The 1 - Rating value moves to complacency. The fixed 0.625 goes to fitness. Rating goes to latency, patience, speed, composure and intuition. The fixed 1 goes to rearRange and the fixed 0.1 to forwardRange. I'm keeping named arguments rather than going positional so a later reordering of the constructor can't shift values. The doc comment currently speaks of agility and of missing when badly out of position. It should now say complacency is 1 - Rating and that accuracy follows Rating.

The other profiles are being updated alongside this one. Other callers of these factories and of CpuPlayerSkills still need a look to confirm none still use the old names. I also need to check the tail of the Frustrated rule, which continues past WithProbability(0.4f). Whatever it chains should still end the method with a single terminating semicolon.

A test should build this profile at a couple of Rating values, say 0.7 and 1. It should assert that complacency is 1 - Rating, fitness is 0.625, rearRange is 1, forwardRange is 0.1 and accuracy equals Rating. For breakouts it should check that eight rules are registered in the original order, with the same weights and probabilities. The NearNetLow baseline return should carry 0.2 and the offensive flag. The rarer lob should be the overshooting one.